The colour pulse in PkManager never runs properly. It is meant to fade the material colour back and forth between a start colour and an end colour. Instead it stays stuck close to the starting colour and never switches direction. The colour should move steadily toward each end and then reverse.

In PkManager's update, while _type is 0 and _tempColor differs from _endColor, the code sets _tempColor to Color.Lerp(_startColor, _endColor, Time.deltaTime * _speed). The reverse branch does the same from _endColor toward _startColor. The lerp factor is roughly one frame's delta times _speed, and it always starts from the fixed colour. That gives almost the same value every frame, just past the start. So _tempColor probably never equals the target, and _type never flips. The fix is to lerp from _tempColor itself, so each frame builds on the last step. I'll also replace the old comment with one that says this.

One edge case remains. Lerping from the current value only approaches the target asymptotically, and the inequality check on Color only fails once the values match closely enough. Reaching the end therefore depends on Unity's Color comparison tolerance. That still needs a look, because a strict compare could stall again. A test should drive frames and check that _type alternates.